The comments in the arena and timber-pile training tests point at planning bookkeeping, such as "Jobs 17 and 18" and "issue 37.9" or "issue 37.10". Those numbers mean nothing to someone reading the tests later, and they will go stale. The comments should describe only the behaviour each test pins down, so they stay readable on their own.

The class summary opens with "Jobs 17 and 18". The summary on TheNextDayThePlayerTrainsAgain ends with "(issue 37.10)". Both the summary on TheArenasRewardIsTheWeeks and the inline comment about the arena being closed for the day end with "(issue 37.9)". The rest of each comment already says what matters: the timber pile reopens the next day, the arena is closed with no bout and no fee once the ladder is done, and a week's reward is paid only once. The tracker references add nothing a reader can act on.

I'll strip only the references and keep the wording otherwise intact. The class summary becomes "The city's arena and the timber-pile training, offered in the post officer's talk." I won't rewrite the sentences or move the information into test names. The names already read as behaviour, and a rename would touch more than this cleanup needs. It's comment-only, so no assertions, waits or clicks change, and there is nothing new for a test to cover. The existing facts should still build and pass.